The rights filter cannot name the kinds of a right's child rows: access levels, headings of the user guide process, context values and aggregation. Callers therefore cannot load or filter those rows on their own. Turning the kind id stored with a row (RightsKindId) into the kinds type also takes an awkward double cast. Both should be direct, so child rows can be selected by kind like any other right.

Today the kinds type holds constants for the existing right kinds, with bit positions up to 1 << 23 for Headings, plus AllRights as ~0. Its only conversion is the implicit one from a RightKind value. Child rows of a right carry a RightsKindId integer, and there is no named constant for the kinds these rows can have. I am adding an explicit conversion from the stored int, not an implicit one. An arbitrary integer is not guaranteed to be a meaningful kind, and the cast should stay visible at the call site. It does no validation, so an unknown id passes straight through as its bits.

For the access levels and AddFromReferential, I alias the existing RightKind enum members rather than invent new bits, so both spellings stay equal. Aggregation, HeadingUserGuideProcess and ContextValue get bits 28, 29 and 30. I avoid bit 31, the sign bit of an int. I still need to check that the enum values of the aliased members do not overlap bits 28 to 30 or any existing constant. Tests should pin down four things: converting a stored id gives the matching kind; the seven new kinds are pairwise distinct; none collides with existing kinds; and AllRights still contains each of them. The loading options gain a LoadingLevel and flags alongside this, and the loading code that consumes the new kinds probably needs a look too.